Warehouse stock sync returns wrong data in three places. In TRADEVERSION 4 mode, goods whose stock has no storage position are silently dropped from the stock query, so their quantities never reach the warehouse system. The in/out supplement query leaves out in/out rows it should add, as if they were already present in the main result. Reading the enable setting for 标准版 and 一体版 throws when the setting row does not exist, when it should simply count as disabled. All three should give correct results so that synced stock figures are complete.

In the TRADEVERSION 4 branch, the stock query picks quantity and position in a fixed order: location with storage-position detail, then location only, then storage position only, then the plain goods row. The detail table gssl is LEFT JOINed, and sltype pt hangs off it by Sltypeid. The WHERE clause also requires pt.deleted = 0. For a goods row with no storage position, gssl.SLtypeid is NULL, pt is NULL, and NULL = 0 is not true, so the row drops out. The existing comment even says the LEFT JOIN behaves like an inner join, which is exactly the bug: stock with no position never reaches the warehouse.

I want the deleted check to apply only where a position exists, so the condition becomes "gssl.SLtypeid IS NULL OR pt.deleted = 0". Moving the test into the ON clause of the pt join would not do, because then rows pointing at a deleted position would survive with a NULL pt instead of being excluded. Testing gssl.SLtypeid, not pt.sltypeid, also keeps rows that point at a position id missing from sltype excluded, as they are today. The comment above the query needs rewording to match.

The in/out supplement query adds rows from inout that are not already in the data CTE. Its NOT EXISTS compares data.PTypeid=PTypeid and similar, but the bare names resolve to the nearest scope, which is data itself. So each test compares a column of data with itself, and NOT EXISTS is false whenever data has a row with non-null keys. The supplement then adds almost nothing. Qualifying the right-hand side with the inout alias for PTypeid, KtypeID, CargoID, ItemID and IsCombined restores the intended per-row correlation. This is dynamic SQL inside a string, so I need to keep the quoting and the concatenation with @WhereSql and @InoutWhereSql intact. The GROUP BY after it stays as it is.

The setting check reads hashObject["Value"] for 标准版 and 一体版 without checking that a row came back. A missing row throws a null reference instead of counting as disabled. A null guard in front of the comparison keeps the rule that only "1" enables it, and the comment should state that a missing row also means disabled. If the value inside the row is itself null, ToString would still throw. That probably needs a look, but it is a separate case.

Tests should cover the following. In TRADEVERSION 4 mode, a goods item with stock but no storage position appears with its quantity, an item on a deleted position stays excluded, and an item on a live position appears. For the supplement, an inout row with no matching data row is returned while a matching one is not, even when data is non-empty. For the setting, a missing row and a value other than "1" both give false, and "1" gives true.